When a part take-back (return of issued material) is confirmed, whether the return detail line is closed regardless of remaining quantity is decided by the arrival-order "always close" setting. It should follow the requisition setting, so each document type is controlled by its own parameter.

In this confirm path, closeState starts at 1. The quantity-based check (the isClose logic against the approved main quantity) only runs when Parameters.CloseArrivalOrderAlways is not 1. That parameter belongs to arrival orders, but this code handles the take-back / requisition-return line. So flipping CLOSEARRIVALORDERALWAYS to 1 force-closes return lines, while CLOSEREQUISITIONALWAYS has no effect here. The fix is to read Parameters.CloseRequisitionAlways in the condition and in the comment. The quantity logic stays as it is. I'm assuming the property already exists on Parameters alongside the arrival-order one, though I should check that.

The test needs to cover both directions. With only CLOSEARRIVALORDERALWAYS set to 1, a partial take-back must leave CLOSESTATE at 0. With CLOSEREQUISITIONALWAYS set to 1, the same partial take-back must close the line. Both parameters should be reset to 0 in a finally block, so other tests are not affected.